In the JALRIVO_MODS driver, the local variable that holds the resource lookup name is called strNamespace. The value it holds is really the resource base name, the namespace plus ".String". The misleading name makes the resource lookup harder to read and maintain, so the variable should be named for what it holds.

Two methods build a ResourceManager the same way: GetPropertyMakerName and the one just above it, which returns the "Name" string. Each takes this.GetType().Namespace, appends ".String", and passes the result with the executing assembly. The result goes into a local named strNamespace, but it is not the namespace. The comment above already calls it the resource base name, and ResourceManager's first parameter is that base name. A reader could take strNamespace as the bare namespace and miss the suffix.

I'll rename the local to strBaseName in both methods so it matches the comment and the constructor's meaning. Behaviour is unchanged: same string, same assembly, same keys "Name" and "MakerName". I am not pulling the duplicated lookup into a helper, because this is only a naming fix. Any other methods in the file that use the same pattern still need a look for consistency. A test could check that both getters still return their resource strings.